The template factories in the RSVP questions popup have confusing names. One called CreateCheckQuestionTemplate actually builds the checkbox value row. One called CreateQuestionTemplate builds only the checkbox question. The date template uses unclear local names like LbObject and DateObj. We want these names to match what each piece builds so the partial class is easier to follow, with no change in behaviour.

PopupRsvpQuestionsView is split across partial files. In this one, the static CreateCheckQuestionTemplate builds the checkbox value row, and CreateValueTemplate simply forwards to it. CreateCheckboxDataTemplate calls CreateQuestionTemplate from another partial file, but that factory only produces the checkbox question layout. The generic name suggests it covers every question type. Meanwhile CreateTextDataTemplate already uses the specific CreateTextQuestionTemplate, so the naming is inconsistent. I'll rename CreateCheckQuestionTemplate to CreateCheckboxValueTemplate and CreateQuestionTemplate to CreateCheckboxQuestionTemplate, matching the Checkbox/Text pattern. I'm keeping CreateValueTemplate as a thin wrapper rather than inlining it, because callers probably still use it.

Since the classes are partial, the declaration in the other file has to be renamed along with the call here. I'll also tidy the date template's locals to questionLabel and datePicker while I'm there. The TwoWay binding to Answer stays the same. I should still check the project for any other callers of the old names. Nothing should change at runtime. A test, if any, should confirm that each question type still renders its checkbox, text or date row.